The 环境保护税税源基础信息采集表 (report 7558, return 061017019), filed as a 涉税事项 by a property taxpayer, does not behave like the other registrations. After a submission, nothing appears under 提交记录. The 主要污染物类别 picker does not offer the categories that 161001401 offers, so the value loaded from the registration cannot be shown or checked properly. Once the taxpayer submits, the item should be listed in 提交记录 with the sequence number the tax side returns. The request sent should carry the chosen pollutant category, and the form as loaded should pass its own check (issue 35.5).

Today UserControl061017019.commit builds a request from the draft's HXZGDJ00844Request, runs QueryHBBAAction, and on success shows "提交成功" and refreshes the 税源编号 through the mediator. It never saves the draft first and never records the submission. The 提交记录 page therefore has nothing to list, and the sent detail may not match what is on screen. gridLookUpEdit1 is also given no DataSource, so an "A" from the registration has no matching entry to display or validate against.

The fix starts by giving the lookup the same values 161001401 uses: W, A, S, N and the combinations W,A, W,A,S and W,A,S,N. In commit I call ParentReport.Save() before sending. On success I record the submission with ReportBusinessLogic.UpdateDBAfterSendRegistrationData, as Written, against helper.DraftId. That call needs the tax side's sequence. The response class does not read it yet, so its DeserializeResponseXml should read HZXH from the subPackage paramList, the same way SaveRegistrationDataRequest does, into a new Sequence field. QueryHBBAAction then copies it from the package next to ReturnCode. I reuse the existing registration bookkeeping because the TJJL page probably already lists whatever it writes. A separate write path would just duplicate it. If HZXH is absent, Sequence stays empty, and I should check how the record behaves in that case.

The test starts from a fresh database and a CA account with 纳税人识别号 91310115MA1GW00055. It opens 7558 and asserts that PluginForms.Check returns no prompts and that the lookup's text is "A". It then commits through the dialog closer. Afterwards it checks that UserControlTJJLPage lists exactly one item named after ReportList.GetReportName(7558), that the single SentModel's Sbxh starts with "SX", and that its detail content contains <zywrwlbsDm>A</zywrwlbsDm>.